Two faults in the focuser driver. Old firmware such as 3.0.9 gets no upgrade tip, because the firmware check compares each version part on its own rather than the version as a whole. And after the driver gives up reconnecting, a later connection probably gets no fresh set of reconnect attempts.

The firmware tip shows only when major <= 3, minor <= 1 and build < 8 are all true. That works as three separate tests, not as one ordered version. Firmware 3.0.9 fails the build test and gets no tip, though it is older than 3.1.8. Firmware 2.5.0 fails the minor test and gets no tip either. I will build a Version from major, minor and build and compare it with 3.1.8. Version compares its parts in order, so the check becomes a true "older than" test. Exactly 3.1.8 and anything newer, such as 3.3.6, still get no tip.

In timeout, the give-up path stops the timer and sets Link false, but m_iReconnectCount stays at 5 or more. If the timer starts again after a new connection, it probably gives up on the first tick. I will reset the counter to zero on that path, as the recovery path already does, and update the summary comment to match.

A test should connect to a focuser on 3.0.9 with DonotAskAgain cleared and check that the tip appears.